The compatibility layer that builds the legacy Telement trees no longer compiles against the current core and common libraries. Several types it uses now live elsewhere or under other names: the folder-type keyword options, the versioning privilege levels, currency formats and the content-type flag for keyword types. A keyword group caller also has to pass a keyword-type container even when it has none. I want this file building again with the same output it produced before, so legacy clients keep getting the same document-type, keyword and display-column elements.

Today the file refers to names that probably no longer resolve. `FolderTypeXKeywordType` is used without qualification. `VersioningPrivilegeLevel.All` is compared against `doc.GetVersioningPrivilegeLevel()`. The result of `session.CurrencyFormatProvider.GetCurrencyFormatByID` is assigned straight to `masked.CurrencyFormat`. The dynamic keyword types block tests `ContentType.DynamicKeywordTypes`. Other files in the same effort are fixing the same kind of drift: `InstitutionLevel` comparisons against enum members, explicit generic arguments on `As`, and a moved `BlobAccess`. So this looks like one namespace and type reshuffle rippling through the core.

The fixes can be small. I fully qualify the folder-type keyword type as `Meldanix.Common.Core.FolderTypeXKeywordType`, which avoids ambiguity with any same-named type still in scope and needs no new using directive. The privilege level now comes from `Document.VersionPrivilegeLevel.All`. The `<=` comparison and the -1 default stay as they are, so the tempVersion rule in the comment is unchanged. The currency provider probably returns a broader type now, so I cast with `as Meldanix.Common.Core.CurrencyFormat`. An edge case comes with that: if the provider hands back some other implementation, `as` yields null and the masked value formats without that currency format instead of throwing. That needs a look, and a hard cast would be the other choice if failing loudly is preferred. `CreateElement` gets `context = null` as a default, so callers without a container compile. The body must already tolerate a null context, and I should confirm it does.

The flag change is the one I have to be careful with. I switch the check to `ContentType.KeywordTypes`. I have to confirm that this member means the same thing the old dynamic one did. If it is the general keyword-types flag, the DynamicKeywordTypes list may now be built whenever keyword types are requested. The comment above it still says the list depends on an element already existing, so I should check that the null-element guard still holds.

Tests should pin down four things. The versioning value must still be -1 when versioning is off. A currency-formatted display column must still render with the column's currency symbols. The DynamicKeywordTypes element must appear only for the same content flags as before. A keyword group built with no context must carry no folder-type options.